The download-status enum only carries the console's names. The main operation application (009) reads download states in its download forms under its own names, such as start, error, partialComplete, complete, nodata, Ambaerror and cancel. That code cannot resolve against this enum today. Both applications should share one status set, with each 009 name meaning the same row the console already uses.

The enum already holds aliases for the console's names. DownloadStart is Downloading, DownloadErr is DownloadNg, DLNODATA is NotData and DownloadStartErr is DownloadStartNg. DownloadComplete is 10 and DownloadCancel is 11. The 009 forms use different spellings for the same situations, so their references would need rewriting unless the enum answers to those names too. Adding further aliases that point at the existing members keeps one set of numeric values. That way nothing that stores, compares or switches on the values changes. It also matches what the sibling status enums in this change do.

The hard part is choosing the right row for each name. DownloadFileURLErr is a per-file failure, so it goes to DownloadNg. partialComplete means one file done, so it goes to DownloadOk. Play, like complete, means the whole download finished, so it goes to DownloadComplete. Ambaerror and DeviceServerErr are the recorder failing to start, which is DownloadStartNg, and the count stays at 0. Because several names share a value, Enum.ToString becomes ambiguous and any name-based display needs a look. A test should check that each alias equals its intended member and that the existing values are unchanged.